The count field's text-changed handler wraps its work in a catch-all that silently discards any exception. This means real failures, such as a broken total recalculation or a bad row setup, disappear without a trace. Those errors should surface so they can be noticed and fixed.

In txtCount_TextChanged, the parse already goes through int.TryParse, which never throws. Empty or non-numeric text just gives zero. The lines that follow multiply by currencyObj.Denomination, set lblValue.Text and call page.Calculate(). None of these has an expected failure. The only things the empty catch can swallow are genuine bugs, such as currencyObj, lblValue or page being null, or something going wrong inside Calculate. A failure partway through could also leave the label and the page total out of step, with no sign that anything happened.

I am removing the try/catch rather than logging inside it, because there is nothing meaningful to recover from here. The zero-for-invalid-input behaviour stays as it is, and the comment explaining it moves along with the code. A test should confirm that typing non-numeric or empty text still gives a value of zero and recalculates the total without throwing. Exceptions from Calculate should now propagate.